The gRPC client code under Kernel.Clients reaches the tags server through a field named b9jkkvkf5n. Every notification, viewer-tag, alarm-config and save-history call in this file goes through it, and so do the alarm-enable and property-download paths in sibling files. The name says nothing about what the field holds, so each call site is hard to read and review. The field should carry a name that says it is the tags-server client, and every use should read that way. Behaviour, requests and error handling must stay exactly as they are today.

In this file, every public method follows the same shape. It checks IsSupervisionDisconnected(), builds a request object and calls a method on b9jkkvkf5n. The calls are GetNotificationsInfo, GetNotificationInfo, CreateNotification, DeleteNotification, GetViewerTags, GetAlarmConfig, SetAlarmConfig, GetSaveHist and SetSaveHist. Each method then maps the reply into a dictionary, a bool or a nullable result, or falls back to an empty, null or false value when the client is disconnected or the call throws. The methods have nothing wrong in their logic. The problem is that the field they all depend on has an unclear name. A reader only learns it is the tags-server stub from the request types passed to it.

I am renaming the field to tagsServer. That matches what it is: the client for the tags server. Some call sites write this.b9jkkvkf5n and others write the bare name. I keep each form as it is and change only the identifier, so both GetAlarmConfig and SetAlarmConfig keep their this. prefix. I could wrap the stub in a facade or add helper methods, but that would change structure and risk behaviour. The need here is readability alone, so a plain rename is the right scope.

The class is split across several files in Kernel.Clients. The same field is used in the alarm enable/disable methods, the GetAllAlarmedTags family, the InitializeGetPropertyFromTags/ReadGetPropertiesFromTags/FinalizeGetPropertiesFromTags loop and the download-all-tags loop. It is also used in GetSizePropertyName, GetDynamicSizeProperty and GetTagValues. All of those sites must move in step, or the build breaks. The declaration of the field also has to change, and it probably sits in yet another file. The similar field zsOkSDk2ap, used as the initial value in GetTagValues, gets a descriptive name too: emptyResult. I still need to check for any other reference to either name, including reflection or string-based lookups, before I am done.

As for edge cases, a rename alone leaves behaviour unchanged, so the rules stay the same. Disconnected calls still return an empty dictionary, null or false. A reply with HasError still falls through to null. A DeleteNotification failure still yields false. GetViewerTags still fills retentives only on a successful call with a non-null list. Deadlines in the sibling files, such as the 60000 ms ones, and the finalize-in-finally behaviour stay untouched. The one risk is a partial rename that leaves a stale reference, and the compiler will catch that.

Tests should pin down the observable contract rather than the name. Against a fake or disconnected client, the notification methods should return empty dictionaries and the alarm-config and save-history getters should return null. Against a stubbed server, each method should send the expected request fields, such as GroupName, Alias, DocName and TagName, and map the reply the same way as before. A clean build is the main check that the rename is complete.